The in-process glue tests still exercise SDKManager's rewarded-video flow: paying a placement once, and showing the "no more video" tip when ads are unavailable. That flow is no longer meant to be part of the game glue that runs in this process. The glue tests should cover only what still runs in-process, which is CoroutineManager. They should not depend on ad behaviour or the GAME_NO_ADS switch, so the suite stays accurate and does not break as the rewarded-video path changes.

GlueTests currently has two facts. The first is RewardVideoPaysItsPlacementOnceAndNoAdShowsTheTip. It boots the in-process game, subscribes to OnViewVideo, opens DoubleSpeedView and calls SDKManager.Instance.ShowRewardAd with AD_DoubleSpeed. It then sets GAME_NO_ADS and waits 0.1 seconds. It asserts that the placement was paid exactly once, that VideoCount went up by one and that DoubleSpeedTime rose by 150. It then calls ShowRewardAd a second time and asserts that nothing more was paid and that TipsView's label reads the "No more viedo, try later please" text. The second fact covers coroutines.

The rewarded-video path is changing in other files, so it is probably no longer something this process runs on the game scene. The test would either fail or pin behaviour that no longer belongs here. I could rewrite it against whatever replaces the flow, but this collection is specifically about in-process glue, so I will drop it from this file entirely. If reward payout still needs coverage, that probably belongs next to the new code, and I still need to check where that is.

Dropping the test has knock-on effects in this file. The header comment has to stop describing SDKManager's rewarded video and say the glue is just CoroutineManager. The System.Collections.Generic import existed only for the List<int> in that test, so it goes. System stays, because I can't confirm from here that nothing else uses it. The environment-variable and listener cleanup in the finally block disappears with the test. I should also grep the remaining tests for GAME_NO_ADS and ShowRewardAd so no stale dependency is left behind. CoroutinesOfOneTypeRunSideBySideUntilAllAreDestroyed stays as it is, and it alone should still pass under the InProcessGame collection.